Several lookups and updates against the SQLite tables for AutoImet instruments and BBXX codes wrap the instrument name or code in double quotes. SQLite reads a double-quoted token as a column name first, so an instrument called "Sequence" or "Instrument" can match or update every row. A name containing an apostrophe, such as a station name, is not escaped for a single-quoted literal at all. These queries should always compare against the literal text the caller passes, whatever characters it contains, so updates and lookups hit only the intended row.

Right now the update paths for AutoImetInstruments (Active and Sequence), the two BBXX updates (AutoImetBBXX and MetBBXX), and the instrument SELECT build their WHERE value by wrapping the argument in double quotes. EscapeSqlQuotes doubles any double quote inside it. That is consistent on its own terms, but SQLite does not treat a double-quoted token as a string. It resolves it as an identifier, and only falls back to a string when no column of that name exists. So `Instrument = "Instrument"` compares the column with itself and is true for every row. An Active or Sequence update with such a name would then rewrite the whole table. The behaviour depends on the data, not the syntax, which makes it easy to miss.

The fix is to use what SQL defines as a string literal: single quotes, with embedded single quotes doubled. I am changing EscapeSqlQuotes to double `'` instead of `"`, and every place that wraps the value now uses `'` on both sides. I prefer this to keeping double quotes and hoping no value collides with a column name, because a later schema change could add a colliding column. Moving to bound parameters would be cleaner, but gih takes a preformatted WHERE string and ExecuteQuery takes raw SQL. Switching would mean changing those helpers and every caller, which goes beyond this fix.

The SELECT keeps its double-quoted aliases `"Instrument"` and `"Sequence"`, because those really are identifiers. Only the comparison value changes. After the change, a value containing a double quote passes through untouched, which is fine inside a single-quoted literal. An apostrophe becomes `''`. A null argument still comes back null from EscapeSqlQuotes, and string.Concat treats it as empty, so the WHERE clause compares against an empty literal, as it did before with `""`. EscapeSqlQuotes is probably only used for these WHERE values, but other callers still need a look, since any of them relying on double-quote escaping would now be wrong. I also need to check how gih quotes the dictionary values such as sValue, because a separate quoting scheme there would have the same class of problem.

A test should insert several instruments, update Active for one named "Sequence" or "Instrument", and confirm the other rows are unchanged. It should also check that an instrument or code containing an apostrophe is both found and updated, and that a name containing a double quote round-trips exactly.